Registering the assist and registrar IPC channels fails on Mono. The code always asks ChannelServices to register them with ensureSecurity set to true, but Mono's IpcChannel is not securable, so registration throws and the client services cannot talk to the registrar there. Both channels should register on Mono, and still request security on runtimes that support it.

Right now both ipcAssist and ipcRegistrar are passed to ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. On .NET Framework the IpcChannel implements ISecurableChannel, so that call works. Mono's IpcChannel does not implement it, and registering with true then fails. That takes down the whole constructor before the registrar channel even exists. I don't want to branch on a runtime check or catch the exception and retry. The cleanest condition is the capability itself: pass whether the channel is an ISecurableChannel. I cast to object before the `is` test because the compiler can decide the check statically against IpcChannel's declared interfaces, and that might warn or fold it into a constant. The existing comment about ensureSecurity and the rename step needs updating to match.

Tests should cover a round trip through the real channels, such as a licence check and a registration reply. They should also confirm that registration doesn't throw on a runtime without securable channels.